In the Denatran report of inspections by portaria, a portaria whose inspections were all cancelled makes the previous portaria's figures count again in the overall totals. Approved count, total count and average time come out inflated. Each portaria should contribute only its own inspections.

The totalling pass loops over each distinct PortariaTipoCsv and, inside, over that portaria's items. It keeps itemTotalizadorAnterior across iterations of the outer loop. When a portaria's items are all cancelled, the inner loop probably never assigns a fresh totalizer. The stale reference from the prior portaria is then what gets added to the grand totals a second time. The simplest fix is to reset itemTotalizadorAnterior to null at the top of each outer iteration, so every portaria starts clean. I prefer this to adding special-case checks for cancelled-only groups, because it removes the leak at its source. The downstream code that consumes the variable still needs a look, to confirm it tolerates null when nothing was totalled.

For the test, I create one approved passenger inspection under 49/2010 lasting an hour. I add one status-3 cargo inspection under 01/2009, which I take to be cancelled. The totals should be exactly one approved, one total and an average of 01:00:00, which pins down that nothing is double-counted.